When a playlist file is imported, for example by dropping it on the playlist panel, its playlists don't land where the user dropped them. They should go into the folder they were dropped on, or just after the playlist they were dropped on, or at the end of the list when nothing was targeted.

The playlist collection already has an Insert that takes a playlist, an optional parent folder and an index, and it keeps its top-level entries in _playlists. The import process reads playlist archives and gets a drop target and index from the drop. What it lacks is a single call that turns that target and index into the right Insert arguments. I want that mapping in the collection itself, not in the import code, because only the collection knows its own top-level list.

A GeneralGroupPlaylist target means "put it inside this folder". A negative index there means "no position was given", so the playlist goes at folder.Count, the end. Any other target means "put it as a sibling": I look up the target's parent folder, find the target's position in that folder or in _playlists, and insert one past it. A null target appends at _playlists.Count with no parent.

One thing I'm unsure of is how Insert treats a null parent. It probably means top level, but that needs a look. Tests should cover four cases: dropping on a folder with and without an index, dropping on a nested playlist, dropping on a top-level playlist, and dropping with no target.